Two game tests both set up the same scenario by hand: a timed game with Derp, a run of goals in a row, and a final throw whose goal is scored while the ball is still in the air. The copies differ only in the goal count. The setup should be written once so each test states how long a streak it wants, and so a change to how a streak is played only needs to be made in one place.

TenGoalsReadTwoDigitsAndTheHigherTierFace and FacesFollowTheStreakAndTheBallGoingAway each call Start(TimedDerp), loop Do(Score) a number of times (9 and 4), and then run Do(Throw + "; " + Goal). That leaves the last ball in the air, which the second test needs because it goes on to hit the floor and rethrow. I want a small private helper, Streak(int goals), next to the other helpers such as Find, Text and Look. It takes the total number of goals, so the tests read Streak(10) and Streak(5) and match what they assert: "10" on the HUD, and the happy_smile face after five.

The main pitfall is off-by-one. The helper loops from 1 while i < goals, which is goals − 1 calls to Score, and then adds the final throw-and-goal. That gives exactly goals scores and the same sequence of Do calls as before. A count of 1 then means just the throw and goal, which is reasonable. I don't add a guard for 0, since no test uses it. A doc comment should say the last ball is still in the air so callers know what state they get back. The test behaviour should not change at all: both tests keep their exact assertions, and they pass only if the helper replays the same steps.